The extend-wall tool no longer builds against the reworked core tool API. The enumerations it depends on have been consolidated and renamed: tool results, exclusivity modes, view-update reasons, snap flags, view-manager toggle flags, wall intersection locations and chooser types. The `Cursors` name is also ambiguous with the cursor namespace now. The tool should compile again and keep working as it does today. The first click picks a wall, the outline follows the mouse, later clicks set the new end point, and connected walls at the moving end are highlighted and adjusted. It should match the other construction tools being moved to the same API.

The tool derives from the wall chooser and drives everything through core enumerations. It uses `Result.InProgress`, `Result.Continue` and `Result.Complete` in `TransferPoint`, `OnMouseMove` and `Finish`. It sets `exclusivityMode` to `ExclusiveMode.Single` and passes `ChooseType.AllTypes` to the base constructor. It asks views to refresh with `ShowingToolCursor` or `ShowingToolBaseScreenLinesDirect`, and disables view managers with `ViewManEnableToggleFlags.External`. Intersections are classified as `Inside`, `PointP1` or `PointP2`. None of these members exist under those names any more, so the file has to follow the core.

The mapping is mostly mechanical. Every "keep going" result becomes `GoOn` and the terminating one becomes `Done`. That includes the check in `Finish` that decides whether `DoExtendWall` runs. The exclusivity mode becomes `Exclusive`, which is what the trim-wall, door and window tools now use too. The chooser type becomes `Wall`. That is a tightening, but the tool only ever works with `CurrentWall`, so restricting picking to walls fits. The intersection filter maps to `Between`, `Beginning` and `End`. It keeps its meaning: walls meeting inside the chosen wall's length are skipped, and only those at the moving end are collected.

The view-related values change more. Both cursor-refresh reasons collapse into `ReplaceCursor`. The screen-lines case in the mouse-move and current-object handlers now asks for the same refresh as the plain cursor update. I expect that is enough, because the cursor lines are rebuilt in `CreateCursorLines3D` anyway. The view-manager toggle goes to `None` in both `DoExtendWall` and `HighlightWalls`, matching the window tool. I'm less sure whether dropping the external distinction affects external views during the update, so that still needs a look.

The snap flags after the wall is picked were start point or end point. The new flag set seems to offer only `Vertex` for this, so both halves of the OR map to it. The expression then ORs the same member with itself, which is redundant but harmless. I need to check that `Vertex` really covers both ends of an object and not just some representative point.

There are two other compile issues. The cursor namespace import now makes `Cursors` resolve badly, so I drop the unused mouse-cursors using and write `System.Windows.Forms.Cursors.Default` and `.No` in full, as the door and window tools do. Importing the WinForms type under an alias would also work, but qualifying in place matches the neighbouring tools. The other issue is an open question: the base chooser's `TransferPoint` result is compared against `GoOn` to detect a picked wall. The trim-wall tool instead checks `Result.Object` for a finished choice. I need to confirm which value the chooser returns after a successful pick. If it is `Object`, the first click would never take the wall.

A test should cover the full flow. The first click on a wall at a free end selects it. A click near an end with a fixed intersection is refused and leaves no wall chosen. A later click moves that end and adjusts only the connected walls at that end. A zero-length move is ignored. A click while an undo entry is open ends the command through `Finish` without extending twice. The cursor should show the default pointer when there is no wall under it, and the "no" pointer only in some cases over a wall.